When printing from the active preview in Index Print, the page order array can be built with a stale copy count. This happens if the copies value changes without firing the copies-changed event. The printout then has the wrong number of copies or pages. The output should always match the copies currently shown in the control.

At present the method that builds the final index array multiplies this.NumCopies by the job's NumOfPages to size the output. With 2 copies and 3 pages that gives 6 entries, and with 0 copies it gives none. The array is then passed to PrintActivePreviewControl. The trouble is that NumCopies on this control is updated only through the copies-changed event, so a missed or late event leaves it out of sync with IndexPrintUserCtrl.NumberOfCopies.

I'll read NumberOfCopies from the user control into NumCopies just before computing numOutputPages. Chasing every path that could skip the event is the other option, but it is fragile by comparison. I'll keep the event handler, because other code probably still reads NumCopies, and I'll update the comment at the print call. A test should change the copies value without raising the event and then check the array length. A zero-copy case should produce an empty array.